In the QR scanning levels, the pause before the next scan comes out wrong. After a correct code the next scan starts a second early, and after a wrong code it retries at once. The intended waits are three seconds after a correct code and one second after a wrong one, so the new code can fade in and wrong codes are not rescanned in a rapid loop.

When a scan finishes, the code sets `_restartTime` with `+=`, adding `Time.realtimeSinceStartup` plus the delay to whatever value it already holds. The old comments say that value is -1 while a scan is in progress. So at time 100 a correct code gives 102 instead of 103, and a wrong code gives 100, meaning no pause at all. The delay is meant to be measured from the moment of the scan, not added onto the sentinel value. The fix is plain assignment in both branches. I prefer that over adding 1 to make up for the -1, because the offset would break quietly if the sentinel ever changed. I am also replacing the misleading comments.

A sibling level class has the same `+=` in its wrong-code branch and needs the same fix. Other QR levels probably share the pattern and should be checked. A test should fake the clock at a fixed time and check that `_restartTime` equals that time plus 3 after a correct scan and plus 1 after a wrong one.